The game controller script carries a lot of small noise that makes it harder to read and review: type names qualified when they don't need to be, needless `this.` prefixes, temporary variables used once, a multiply by one, an extra float cast, casts that repeat a variable already holding the typed value, and a bomb frequency value that is computed and then never used. I want this tidied so the code says what it does more directly. Gameplay, timing, randomness and visuals must stay exactly as they are.

The controller works, but many spots carry clutter. `Camera` and `Random` are written with full `UnityEngine.` qualification. `environment` and `player` get a `this.` prefix in the setup code. The hint pop-in scales `Vector3.one * 1f`. Two bonus checks store their condition in a local named `condition` and test it on the next line. `CrossBomb` lookup and `Coordinate2TableVector3` assign to a local just to return it. The pause easing copies `inputCap` into `incre` before using it. In the bomb spawn branch, `bombFrequency` is computed from `step` and clamped between 2 and 5, and nothing reads it. A comment there even says so.

Most of these collapse with no change in meaning. `Vector3.one * 1f` is `Vector3.one`. Inlining the conditions and return values keeps the same evaluation order. Dropping `incre` just uses `inputCap` directly. The unused `bombFrequency` calls only `Mathf.FloorToInt` and `Mathf.Clamp`, which have no side effects, so deleting it and its stale comment is safe. In the gap ratio, casting only `gapProgress` to float is enough. The division stays floating point, and the zero-gap guard to 1 is unchanged.

Shortening the type names needs care. I need to check the file's usings and the project for anything else called `Camera` or `Random`. An explicit `using System;` would make `Random` ambiguous with `System.Random` and break the build. A project type named `Camera` would quietly change what `mainCamera` refers to. If either conflict exists, the full qualification has to stay for that name. Otherwise I prefer the short names, since the file already relies on unqualified Unity types like `Vector3` and `Mathf`.

Two edits go past pure syntax, so I want to confirm each one. In the two loops that collect `availabeForConvert`, the code already checks `target.isBonus` and then adds `(Block)cube`. Adding `target` instead is only correct if `target` is the same object as `cube`, already typed as `Block`. I'll read how `target` is declared to be sure. It is probably a cast of `cube` made just above. In the cross-flash code, the vertical lookup reads `player.coordinate.y` while the surrounding code works from `playerCoordinate`. Switching to the local makes the two axes consistent. That is only a no-op if `playerCoordinate` holds the player's current coordinate at that point. If it was captured earlier and the player moves in between, the vertical flash would target a different row. I'll check where it is assigned before committing.

I'm keeping everything else as it is: the `GetCubeOnGrid<Block>` call with its cast, the misspelled `availabeList` and `SpawnBlockAtCoodinate` names, and the existing comments. Renaming public or widely used members would spread the change beyond this one file, and this pass is meant to be local and behavior-neutral. Nothing outside this script should need editing, though a full compile will confirm it.

For verification, the behaviors touched here should be pinned down. The hint image should still scale from zero to one with an elastic ease. Bonus block announcements should fire on the same rounds for a given `bonusFrequency`. The random coordinate pickers should still draw from Unity's generator, so seeded runs produce the same placements. Cells converted to bonus blocks should still exclude existing bonus blocks. The cross flash around a bomb should hit the same row and column as before. Pause easing should still move `Time.timeScale` toward 0 or 1 at the same rate. A playthrough with a fixed seed, compared against current behavior, would cover most of this.